The poll model's answer-path validation reports PathDoesNotExist through a poll-local resource class. Localized messages are being consolidated into the single shared CALRIBEX.TELRARA.Resources namespace. The poll validation should use that shared message so it keeps building and shows consistent text.

Both validation methods in this poll class do the same thing. When ModelStore.HasProperty(this.EntityType, this.AnswerPath) returns false, they add a "AnswerPath" entry to the context. The text for that entry comes from Model.Poll.Resources.Message.PathDoesNotExist, a resource class local to the poll model. Elsewhere the project is moving resource access into CALRIBEX.TELRARA.Resources. The old CALRIBEX.TELRARA.Resource usings are being renamed or dropped, and PathNotFound now comes from ExceptionMessage in the shared namespace. So the poll-local reference should point at the shared Message class instead.

I use the fully qualified CALRIBEX.TELRARA.Resources.Message rather than adding a using. Inside the CALRIBEX.TELRARA.Model.Poll namespace, a bare "Resources" could still resolve to a nested poll namespace if one remains, so qualifying avoids that ambiguity. Both call sites need the same edit. I still need to confirm that the shared Message class actually defines PathDoesNotExist, and whether the poll-local resource becomes unused and can go. A test should check that a nonexistent AnswerPath still yields an "AnswerPath" error carrying the shared message text.